The tutorial manager caches the first config row, the one that holds the level thresholds for the expedition and in-store tutorials. It keeps that row in a private field named `_obj`. The name says nothing about what the field holds. Anyone reading CheckTutorialStop or CheckTutorial has to trace back to the assignment to learn that `_obj.ExpeditionCondition` is a config threshold. The field should have a name that says it is the cached config. This is a readability cleanup only: which tutorial loads, and when tutorials stop, must not change.

Right now the class has a private ConfigLib field called `_obj`. Two methods fill it lazily. CheckTutorialStop and CheckTutorial each check whether it is null and, if so, assign `DBFManager.configLib.Data(1) as ConfigLib`. After that, both methods compare `Character.ins.lv` against `_obj.ExpeditionCondition` and `_obj.InStoreCondition` to decide whether the level-gated tutorials for flags 7, 10 and 6 are due. The field's type is declared, but every use site only shows `_obj`. That looks like a generic placeholder and hides the fact that this is the cached config row with the thresholds.

The fix is to rename the field to `_config` and update every reference. That covers the declaration, the two lazy-load blocks, the threshold checks in CheckTutorialStop, and the three `else if` branches in CheckTutorial that lead to LoadTutoral(8), LoadTutoral(11) and LoadTutoral(7). I thought about pulling the repeated null-check-and-load into a small accessor, because the same two lines appear in both methods. But that changes structure, not just naming, and the goal here is only clarity of the name. So I keep the lazy-load pattern exactly as it is.

The field is private, so nothing outside this class can refer to it. It is also not marked for serialization the way the public fields nearby are. That means the rename should not affect inspector data or any other script. It is still worth a quick search across the project to confirm nothing reaches the field by reflection or by string name. I will also check that every `_obj` occurrence in this class is replaced, because a leftover one would fail to compile. That is easy to catch, but it still needs checking.

Behaviour has to stay the same in every detail. The comparisons remain `>=`, the flag order and tutorial numbers stay as they are, and the expedition setup before tutorials 8 and 11 is untouched. A test, if one exists, should set a character level just below and at ExpeditionCondition and InStoreCondition, with different flag combinations. It should then confirm that CheckTutorialStop returns the same results and CheckTutorial loads the same tutorial as before. It should also confirm that the config row is still fetched only once.